Files whose names start with "room-types-online" are recognised as their own feed, but nothing is sent for them. The comment says this prefix has no module, so those files are skipped. Online room types should be uploaded to the same "room-types" module as local room types, so the remote side gets both.

Today AllPrefixes lists "room-types-online" ahead of "room-types", and the longest matching prefix wins. That is deliberate, so an online file is not treated as a local room-types file. The Modules dictionary, though, only maps "room-types", "rooms", "bookings-", "calendar-" and so on. The online prefix has no entry, and the comment admits such files are not sent. The fix is to add a Modules entry that maps "room-types-online" to the "room-types" module. I keep the prefix separate instead of dropping it from AllPrefixes. The row mapping switch in the other file now sends that feed to MapRoomTypesOnline, because its rows differ from the local ones. Letting it fall through to the "room-types" prefix would run the wrong mapper.

I also update the doc comment, since it would otherwise claim these files are skipped. Tests should check three things. A "room-types-online…" filename still resolves to the online prefix, not "room-types". It now resolves to the "room-types" module. Its rows go through the online mapper. I still need to check how the remote side handles two sources feeding one module, for example whether one upload replaces the other's data.